When several portal windows are connected to the CoDeSys plugin, progress messages and scan callbacks go to whichever portal happened to connect first, not to the one that made the request. A dropped channel also raises a CommunicationException that is not caught, and a callback on a gateway thread can fail for lack of an operation context. Messages should reach the portal that made the current call, and a lost connection should not break logging or scanning.

Today the PortalApplicationServiceCallback getter caches the first callback channel it sees and returns it until an ObjectDisposedException in ProgressMessage clears it. So a second portal calling in still gets its messages routed to the first one. The getter reads OperationContext.Current with no null check, so on a thread with no operation context, such as a gateway callback, it fails if nothing is cached yet. ProgressMessage only recovers from ObjectDisposedException. A faulted or closed WCF channel raises CommunicationException, which ends up in the outer catch, and the message is lost.

My plan is to have the getter prefer the current call's channel whenever OperationContext.Current exists and store it. When there is no context, it falls back to the channel from the last call. The property can then return null, so callers use ?. when they call through it. The retry path catches both exception types, clears the cache, and tries again. The ScanNetwork caller should read the property once before BeginEnumDevices, so that the gateway's callbacks find the right portal. The ScanComplete catch needs the same widening. Tests should cover two portals in turn, a call with no context, and a faulted channel.